The Food type is reached through a confusing mix of accessor names: this pie settings form uses NomClass, PpIngr, StockKg, CoutKg, StockMoy and UnitLib with separate Set… methods. Other forms reach the same type through names such as fi, che or GetOzLeft. None of these say what the value is, so it is hard to tell which input edits which nutrient. Every form should read and write a food's name, calories, proteins, carbohydrates, lipids and weight through one consistent set of clearly named properties. Loading and saving must keep working as they do now.

Today LoadValues fills the form from SelectedFood through getter methods with unclear names. The name text box comes from NomClass(), NumNBStockIngredient from PpIngr(), and the three chart inputs from StockKg(), CoutKg() and StockMoy(). NumNBQuantite comes from UnitLib(). On save, after FoodDataStore.UpdateFood reports no error, the form writes back through SetNomClass, SetPpIngre, SetStockKg, SetCoutKg, SetStockAlerte and SetUnitLib. It then puts PpIngr() into MainForm2.CalorieLabel. Nothing in these names says which one is calories, or which inputs hold protein, carbohydrate, lipid and weight.

The pairs also do not match cleanly. NumNBStockMinIng is loaded from StockMoy() but saved through SetStockAlerte. I cannot tell from this form whether those two touch the same field. The getter PpIngr is paired with a setter spelled SetPpIngre. Other forms reach the same Food through yet other names: fi, fj, chb, che and cha in AddFoodForm, and GetFatsDecimal and GetOzLeft in PieSplitForm. So the real problem is the accessor surface on Food, not this form alone.

I want each quantity to be one read/write property named for what it holds: Name, Calories, Proteins, Carbohydrates, Lipids and Weight. Load and save then name the same member. The mismatch between StockMoy and SetStockAlerte goes away, because NumNBStockMinIng reads and writes Lipids. I could keep the getter/setter pairs and only rename them. That would still leave two names per value and the chance of the pairs drifting apart again, so I prefer properties. I leave the control names alone in this step, since they come from the designer and renaming them is a separate job.

Behaviour has to stay the same. Calories receives CInt(NumNBStockIngredient.Value), as PpIngr did. Proteins, Carbohydrates and Lipids keep Utilities.RoundTo with two places, and Weight keeps one place, matching each input's DecimalPlaces. The FoodDataStore.UpdateFood call and its argument order stay unchanged. The property types must convert to the NumericUpDown Value on load the same way the old return values did. Calories should probably stay an integer and the others Single. The comments about the 0 to 5000 and 0 to 1000 ranges still hold: a stored value outside them throws when assigned. The order of assignments also still matters, because the three chart inputs raise ValueChanged and redraw the chart.

Food itself has to gain these properties and lose the old methods. Every caller must move over, including PieSplitForm, AddFoodForm and BudgetEntryForm, which currently use their own names for the same data. I should search the project for any remaining callers of the old names. The comment above the calorie label also needs to say Calories instead of PpIngr.

A test should load a Food with distinct values in every field and check that each input shows the value of the matching property. It should then change the inputs, save with UpdateFood succeeding, and check that each property holds the rounded value and that CalorieLabel shows Calories. A value near the upper bound, such as 5000 calories, should still load without throwing.